The won-mission test breaks whenever level data changes. It expects that after "NextLevel" the current task requires TukToMixer and after "Restart" it requires Refuel, which pins the test to what levels 4 and 5 happen to contain. What the test should check is that the game lands on the task for the chosen level, whatever that task is. Another assertion in the free-ride reward test is brittle in the same way. The tests also need to run side by side without sharing a saved-prefs file.

Today WonMissionPaysRaisesTheSavedHighestLevelAndItsMenuGoesOn takes a nullable ItemType per case. It checks currentTask.actionRequired against that item only when the item is non-null, though the scene parameter already tells game cases from menu cases. The real behaviour under test is that the chosen button loads the right level. The item is incidental. I drop the item parameter and key the check on the scene being "game". Then I assert with Assert.Same that currentTask is the entry in taskController.tasks for the level, which is probably tasks[level - 1] if levels count from one. I'd confirm that indexing against how the task controller picks its task. The menu case needs no task check. The "no RewardText" assertion stays for game scenes.

In the free-ride task test, the DoesNotContain("RewardText: 200") check asserts the absence of one specific string. It says little, since the positive checks on TaskRewardText and gold already cover the payout, so I remove it. The "no TaskRewardText after Continue" check still covers the popup closing. TestGame's prefs path is currently a single fixed file in the temp folder, so separate test processes can delete each other's prefs. Adding the process id to the file name keeps each run's prefs separate.